The byte-array class in the InterMsg namespace works, but parts of it are hard to read. Several locals have meaningless names, such as "me", "abit", "in1" and "out1". writeMultiByte takes a parameter with the same name as the method, and its doc comment repeats that name. Two reads hide an extra assignment inside a conditional expression, and one assignment has a cast that looks unnecessary. I want this code tidied so the next person can follow it easily. Nothing observable may change: no byte order, encoding, compression or public method signature.

Several spots in this class make the logic look more complicated than it is. writeByte builds a one-byte array called "me" and passes it to WriteData. Reversal, the helper that flips each 4-byte group and then reverses the leftover tail, counts its groups in a variable called "abit". The compression helper wraps its input in "in1" and collects output in "out1". None of these names says what the value holds, and "abit" in particular makes the group arithmetic harder to check. I'll rename them to byteValue, groupCount, inStream and outStream. These are all locals, so nothing outside their methods can see the change.

writeMultiByte has a parameter named writeMultiByte. That compiles, but in the body it reads as if the method refers to itself, and the doc tag says the same thing. Renaming it to value and updating the param tag removes the confusion. This is the only change here that is visible from outside, because a C# caller could pass the argument by name. Before renaming, I need to search the project for any named-argument call to writeMultiByte. Positional callers are not affected.

The two read paths have a ternary whose false branch is "byteValue = bytes", inside a statement that already assigns to byteValue. It works, since the inner assignment returns bytes and the outer one stores it again, but it looks like a typo and makes the reader stop to check whether something subtle is going on. Nothing is. Both branches should simply produce a value: the reversed slice for big-endian, or bytes itself otherwise. The index chosen afterwards (0 when reversed, position otherwise) does not change, so the reads behave exactly as before.

Near the top of the file, _bytes is assigned from temp with an explicit cast to ByteArray. I'm dropping the cast on the assumption that temp is already of a type that can be assigned to _bytes. The compiler will confirm this. If it was really a downcast, removing it is a compile error rather than a silent change, so there is little risk. I considered going further and turning the compression helper's inner MemoryStream into a using block as well. I'm leaving that alone: the code deliberately closes the zlib stream first and then calls ToArray on the closed MemoryStream, and the existing comments depend on that order. Here I only want renames.

For edge cases, Reversal's tail handling must still index bytes at groupCount * 4 + remain - i - 1. This is a straight substitution of the old name, so lengths that are not multiples of 4 still come out the same, and bytes beyond length are still dropped. The endian checks still compare against Endian.LITTLE_ENDIAN in the same direction. The compress flag still selects an inflating or deflating ZOutputStream as before.

Tests should lock in the current behavior so any slip in the renames shows up. writeByte should store the low byte of its int argument. writeMultiByte should produce the same bytes in both endian modes, including the group-reversed layout when not little-endian. Reversal should map A B C D E F to D C B A F E, and applying it twice should give back the original. The numeric read paths should decode the same values in both endian modes. A compress-then-uncompress round trip should return the original bytes.